Looking up a QuickBooks vendor, class, account, employee or service/non-inventory/other-charge item by name sometimes returns the wrong record or several records. A record is matched whenever its name merely contains the requested text. Asking for "Rent" can also bring back "Rent Expense", and "Smith" can bring back "Smithson". The caller then picks up an unintended ListID and posts data against the wrong entity. Lookups should return only the record whose name matches the requested full name exactly. They should keep falling back to inactive records when no active one is found.

Every name lookup in this file follows the same pattern. It builds a query request (AppendVendorQueryRq, AppendClassQueryRq, AppendAccountQueryRq, or the ItemService/ItemNonInventory/ItemOtherCharge variants chosen by item.TaskType). It sets ORNameFilter.NameFilter with MatchCriterion set to ENMatchCriterion.mcContains and Name set to item.FullName or item.AccountFullName. It runs the request, and if StatusCode is non-zero it sets ActiveStatus to asInactiveOnly and repeats the query. The results feed into a List<string> of ids, which the callers treat as the identity of the named entity.

The bug comes from mcContains. It is a substring match, so any list entry whose name contains the requested text qualifies. With short or common names the response can hold several entries, and the one that ends up used may not be the record the user meant. The match criteria the NameFilter offers are starts-with, contains and ends-with; none of them is equality. Switching to mcStartsWith would still let "Rent" match "Rent Expense". Exact matching therefore needs a different filter shape.

I'll use ORNameFilter.NameRangeFilter and set both FromName and ToName to the same full name. A range whose bounds are equal collapses to that single name, so QuickBooks itself returns only the exact match. I also considered two alternatives. One is to keep the contains query and compare names in code after the fact, but that means adding a post-filter loop at every call site. The other is the FullNameList branch of the query, which is exact as well, but it probably sits outside ListFilter, next to it, and the existing code sets ActiveStatus on the list filter for the inactive retry. Using it would mean restructuring each retry. NameRangeFilter lives at the same place as NameFilter, so each change is a direct swap and the active-then-inactive flow stays as it is. In the inactive retry blocks I'll set the range again, just as the code currently re-sets the name filter, so each block stays self-contained.

Some edge cases need thought. QuickBooks name comparisons are probably case-insensitive, so a difference in case alone still matches, which is acceptable here. Names with surrounding whitespace will no longer match by accident through containment, so callers that pass untrimmed input may start getting "not found". I should check whether the input is trimmed anywhere. For sub-accounts, sub-classes and sub-items, FullName has the "Parent:Child" form. I need to confirm that the range filter compares against the full hierarchical name rather than the leaf name. Otherwise nested entries that used to be found through containment would now fail. When nothing matches, the non-zero status still triggers the inactive search, as it does today.

The same pattern appears elsewhere: item lookups keyed on taskData.FullName, employee and vendor lookups keyed on row.FullName and item.FullName, and a class lookup that uses the fully qualified Interop.QBFC13 types. All of these get the same replacement so the behaviour is consistent across the project. I still need to search for any remaining mcContains usage on name filters in the files I haven't touched.

Tests should pin down the following. A lookup for a name that is a substring of another entry's name returns only the exact entry's id. A lookup for an inactive-only name still resolves through the fallback. A hierarchical full name resolves correctly. A name with no exact match produces an empty result or not-found status rather than a near match. Each of the item types selected by TaskType 3, 4 and the default should be covered.